The test project carries the same wizard-driving helpers in several places. The MSSQL tests and the MySQL tests each keep their own copy of the helper that clicks a wizard's Next button and of the helper that answers a named dialog or message box when it opens. The MSAccess tests keep their own copy of the routine that shows a wizard and answers dialogs in turn. The copies can drift apart, and any fix has to be made several times. All of this should live in one shared test home so that every database test drives wizards the same way.

Right now the MSSQL test class defines `Next` and `OnShown` as internal static helpers. `Next` reflects into `WizardDialog` for the private `butNext` field and calls `PerformClick` on it. `OnShown` starts a 100 ms timer that polls `Application.OpenForms` for a form whose type name matches, then stops and runs the action on that form. The MySQL test class has private copies of the same two methods with identical bodies. `TestHome` already holds `WhenShown<T>`, `Field` and a simple `Drive`. The MSAccess tests have a richer `Drive` that takes a params list of dialog handlers and answers them in order. So the code is duplicated three ways, and there are two versions of `Drive`.

I'll make `TestHome` the one home for these helpers. `Next` and `OnShown` become public there with their bodies as they are now. The richer `Drive` replaces the simple one. That needs `System.Reflection` for the field lookup, `Vallerio.DataSlave.UI.Wizard` for `WizardDialog`, and `Xunit` for the `Assert.Equal(dialogs.Length, next)` check. The richer `Drive` rethrows the captured exception directly, while the old simple one wrapped it in a new `Exception` with the same message. Callers that used the simple form still work, because the dialog list is a params array and can be empty. I'll keep an eye on that difference in how failures surface.

The code offers another route: a shared base class that the test classes inherit, keeping calls like `Next(w)` unqualified. I'd rather not. The test classes already call `TestHome.Field` and `TestHome.WhenShown` as static members, so qualifying `Next` and `OnShown` the same way fits the existing style and doesn't change any class hierarchy. In this file that means every `Next(w)` and `OnShown(...)` call in the read and write wizard tests becomes `TestHome.Next` and `TestHome.OnShown`, and the two local definitions go away. The local `Field<T>` wrapper stays, since it only adds a cast over `TestHome.Field`. The MySQL file gets the same treatment. In the MSAccess helpers, `Drive` calls become `TestHome.Drive`. Separately, the MSAccess helpers stop defining the `Rows` source step and switch `Write` to a `TestSource` built from the rows. The definition of `TestSource` still needs a look.

There are edge cases to check. `OnShown` matches on the type's short name only, so each test must register handlers for "NameDialog", "SQLDialog" and "MessageBoxForm" before the click that opens them, and these tests already do that. Each handler's timer keeps polling until a matching form appears. Any usings in this file, such as `System.Reflection`, that only the moved methods needed may now be unused. I should check whether the remaining code still needs them, and whether the `Timer` name in `TestHome` resolves to the Windows Forms timer. The `Drive` body spells it out in full. The moved `OnShown` uses the bare `Timer` name, so that needs a look once `System.Reflection` is also imported.

No behaviour under test changes, so the existing suites are the check. The MSSQL read test should still list "other" and "shop" as databases. The write test should still create the "sales" database and the "items" table. The MySQL and MSAccess wizard tests should still pass through the shared helpers.